In the call handling for lines A and B and in the two discharge routines, the work-order locals are named `wo`, `wos` and `wot`, and the names mean different things in different places. `wos` is the reloaded order in the line A block but the first lookup in the line B block. That makes the duplicated A/B logic hard to compare and easy to misread. I want each local to say what it holds: the first order for the line, the order found after reloading, or the order currently in production. Behaviour must not change.

The call handler has two nearly parallel blocks, one per line. Each block takes the first order in `listWorkOrders` whose `LineNo` matches `MachineAttribute.Lines[0]` or `Lines[1]`. If that order has `Call` set, it checks whether the order is `InProduction` before discharging. Otherwise it marks the order called and starts weighing when nothing else is in production. If no order is found, it calls `GetWorkOrder` for that line only, searches the list again, and handles the result the same way. The discharge routine and the section-judgement routine below the handler each look up the first `InProduction` order in the list. They read its `SectionDischarges`, `LineNo`, `CurrentBatch`, `FinishBatch`, `TargetBatch` and `Batch`.

The problem is naming only. Line A calls its first lookup `wo` and its reload result `wos`. Line B calls its first lookup `wos` and its reload result `wot`. The two discharge routines reuse `wo` for something else again: the order in production, which need not belong to either line being handled. A reader comparing the two line blocks, or checking that the A and B logic stays in step, has to keep remapping names. A one-letter difference between `wo` and `wos` is exactly where a wrong-variable edit slips in.

I will use three names and apply them the same way everywhere. `lineOrder` is the first order found for the line. `reloadedOrder` is the order found after `GetWorkOrder`. `inProductionOrder` is the order picked by the `InProduction` filter. The near-duplicate A/B blocks suggest folding them into one helper that takes a line index. I am deliberately not doing that here. The blocks differ in log text and in a few branches, so merging them would be a behavioural change that needs its own review. A pure rename keeps this pass mechanical and makes any later merge easier to check. I also leave the lambda parameters (`wps`, `ps`, `s`) and the comments as they are, because they do not carry the confusion.

Scoping needs a check, because C# forbids redeclaring a local in a nested scope that an enclosing scope already uses. `reloadedOrder` sits inside the else of the `lineOrder != null` test, so it must not clash with `lineOrder`. It does not, because the names differ. The A and B blocks each declare both `lineOrder` and `reloadedOrder`. That only works if the two blocks are sibling scopes. They probably are, since `wos` already appeared in both without a compile error, but I will confirm it when I build. The two discharge routines are separate methods, so reusing `inProductionOrder` there is fine.

Every reference has to move with its declaration. That includes `WorkOrderNo` passed to `OnUpdateWorkOrderState`, the `Call` and `WorkOrderProductionEnum` assignments, and the `LineNo` comparisons that set `LineIndex`. It also includes the completion model fields, the `FinishBatch` guard and update, `UpdateWorkOrderFinishBatch`, and the `TargetBatch < Batch ? 1 : 3` state choice. A missed rename would not compile, because the old names vanish from their scopes. The risky mistake is swapping `lineOrder` and `reloadedOrder` inside a branch, and that would compile. So I will check each branch by hand, not rely on the compiler.

No behaviour should change, so the tests I would want are the ones that pin current behaviour. A called order that is not `InProduction` does not discharge. An uncalled order starts production only when no order is `InProduction`. The reload path marks the found order called. The completion row is added only when `Batch` exceeds `FinishBatch`. If these pass unchanged before and after, and the project builds cleanly, the rename is sound.